Several parameter and variable names in the LLRP bit-list code are misleading. A bool parameter and a bool-array parameter are both called `llrpListBool`, as if they were whole lists. A pattern variable for a two-bit value is called `msgType`. Readers misread what these methods take. The names should describe the values, with behaviour left unchanged.

`LlrpListBool.Add` takes a single `bool` but names it `llrpListBool`. `AddRange` takes a `bool[]` under the same name. So at the call site and in the body, a single bit and a raw array both look like another `LlrpListBool` instance. In the conversion switch, the `LlrpTwoBits` case binds its value as `msgType`. That hints it is always a message type, but it is just a two-bit value used by fields like Session. I rename these to `bit`, `bits` and `twoBits`. This is a pure rename, so the copy-into-temp-array logic and indexing stay exactly as they are.

Renaming a parameter can break callers that use named arguments. I still need to check call sites such as `AddRange(new bool[...])` in the message serializer. A test only needs to confirm that `Add`, `AddRange` and the `LlrpTwoBits` conversion still produce the same bit sequences as before. Related cleanups elsewhere, like the byte-width constant and the `reminder` typo, belong to the same naming pass.